The export GUI needs two things from RevisionControl that it cannot get today. First, when it hands a project to another app to open under a title, it needs a file path to use. Second, it needs to turn a cloud project into a local one without blocking the UI. It should get the outcome back through a callback, with any failure reported rather than thrown.

RevisionControl already has DetachFromCloud, but the GUI would have to run it on its own thread and catch exceptions itself at each call site. I'll add a second partial part of the class with the call forms the GUI uses. The first builds a path for another app to open a project under a title. It falls back to "project" when the title is empty and replaces invalid file-name characters with underscores. It places the file in an "open" folder under vib.Utils.GlobalConfig.WorkingFolder, creating that folder if it is missing, and uses the ".vimproj" extension. Sanitising matters because titles are user text.

The second queues DetachFromCloud(projectReference, false) on the ThreadPool. It wraps any exception into a ResultInfo with Result.ExceptionError and the message, and invokes answer only if it is non-null. The callback runs on the worker thread, so the GUI has to marshal back to the UI thread itself. Tests should pin down three things: a title with invalid characters gives a valid path inside the "open" folder; an empty title gives "project.vimproj"; and a throwing detach still delivers ExceptionError.